The table-select dialogs (text reference points, dimension terminators, dimension units, hatching styles, additional text position, rebar mark types, rebar shapes and rebar symbols) write an explicit `(object)` cast in front of every tag value passed to `IconConfigItem`. The casts add nothing, make long constructor lists harder to read and push copy-paste noise into every new dialog. I want these item lists written with plain integer tags and the same cleanup applied across the sibling dialogs in this namespace. Every dialog must keep exactly the same items, order, column counts and tag values, so stored settings and selection keep working.

Each of these dialogs calls `InitializeComponent` and then `SetConfigItems` with a column count, `false`, and a run of `IconConfigItem` instances. Every item takes an image, `string.Empty`, a caption string and a tag. The tag is always an integer literal preceded by `(object)`, for example 3, 6, 9 for the top row of text reference points, or 1 to 12 for the hatching styles. `DimensionAdditionalTextPositionDialog` builds `below` and `behind` as locals and adds a third radial item only when `withRadial` is true, with the same casts.

The casts are redundant. The tag parameter is probably declared as `object`, since the casts exist to match it, and C# boxes an `int` literal to `object` implicitly. Without the cast the compiler emits the same box of an `Int32` with the same value. The casts only make the lines longer and hide the numbers, which are the part that matters when someone checks that a tag matches its caption.

I am only dropping the casts. I am not switching to named constants, enums or a helper that builds items from a table. Those might read better, but they would touch how tags are produced and consumed. Callers probably unbox the selected tag to `int` and compare it with stored values, and a different boxed type, such as an enum, would break that unboxing. Plain literals keep the runtime objects the same, so the change stays reviewable as purely textual.

One thing could alter behaviour, and I still need to check it. If `IconConfigItem` has another constructor overload whose last parameter is `int`, or some type an `int` converts to more specifically than `object`, then removing the cast would bind to that overload instead. I need to look at the `IconConfigItem` constructors before going ahead. If `object` is the only option, resolution cannot change. I also have to keep every value exactly as it is, including the non-sequential reference-point order, where the grid reads 3, 6, 9 / 2, 5, 8 / 1, 4, 7. The column counts passed to `SetConfigItems` (2, 3, 4 or 5 here) and the `withRadial` branch stay as they are.

The same pattern appears in sibling dialogs in this namespace, so I will clean them the same way. That includes the slab reinforcement bending shapes with empty captions, the angle decimal places that start at tag 0, and the decimal places list. The comments there tie tags to resource names and to `GetDecimalPlacesRoundTo`. Those comments still hold, because no value moves. A tag of 0 written as a plain literal is still a boxed `Int32` zero and not null, so the angle dialog keeps its first entry selectable.

A test should go through each dialog and check that the items produced keep the same count, order and column layout. It should also check that each tag is a boxed `Int32` equal to the value next to its caption, for example that the `Wood` hatching item carries 12 and the `ru` reference point carries 7. For `DimensionAdditionalTextPositionDialog` it should cover both `withRadial` values: two items with tags 1 and 2, or three with 3 added. It should also check that unboxing a selected tag to `int` still succeeds.